The level manager and the helpers it relies on have names that hide what the code does. Some public members are misspelled ("Enemey"). The spline helper used to place position-triggered command groups is called "get nearest point", but it returns a length along the spline. The mission completion and abort code uses one-letter or misleading locals, so a mission config and a completion command are easy to mix up. I want these names corrected and made descriptive so the mission flow is easier to read and maintain. Gameplay, scoring and server commands must behave exactly as they do now.

The level manager exposes a setter for the enemy base level that another component calls from its Start. It also wires command groups whose start behaviour is Position to player position actions, using a distance that SplineUtil computes. When it sums mission metadata, it reads the enemy count of each group whose category does not exceed the level's category. The completion routine builds a CompleteMissionCommand, fills in quests, rewards, currency and score, and queues it unless the mission is a tutorial. AbortMission does the same kind of lookup and queues an AbortMissionCommand. All of this works. The problem is purely in how it reads.

There are three kinds of naming problem. First, "Enemey" is misspelled in two public names: SetEnemeyBaseLevel here and the EnemeyCount property on CommandGroup. Second, SplineUtil.getNearestPoint returns a float holding LengthOnSpline plus a projected offset. That is a distance along the path, not a point, and the call site even stores it in a variable named distance. Third, in the completion routine the MissionConfig is called m and the CompleteMissionCommand is called mission. A reader will naturally take mission to be the config. I'll rename these to missionConfig and completeCommand, which also matches the data.missionConfig field they feed. In AbortMission, m becomes missionConfig as well.

I could keep the old public names as obsolete forwarding members, but that leaves the typos in the API permanently, and as far as I can tell the callers are few and all inside the project. A straight rename is cleaner. For the locals, I want names that describe what the value is rather than shorter abbreviations. Using missionConfig keeps the local consistent with the data field. Using completeCommand keeps it distinct from abort, the other command variable in the file.

The risk with renaming public members in a Unity project is references by string. These include UnityEvents serialized in scenes or prefabs, SendMessage calls, or Invoke strings, and CommandGroup already uses Invoke with a method-name string. I need to search scenes and prefabs for SetEnemeyBaseLevel before trusting the compiler. For the new locals, I should check that the class has no field named missionConfig or completeCommand that they would shadow. I must also keep every use of the completion command as it is, so that each call keeps its current target and order and nothing drifts.

The rename has to reach every caller. That means the component that sets the base level in Start, the CommandGroup property and its readers, and the SplineUtil method along with any other callers of getNearestPoint beyond this one. A project-wide search is needed for each, since these names probably appear in other files too. While I'm in SplineUtil, the segment projection variables can get clearer names too, but the math must stay identical. I'll apply the same kind of cleanup to the nearby touch controller and trigger scripts where they call the renamed helpers.

Since nothing should change in behaviour, the tests should pin that down. The project must compile with no remaining references to the old names, including serialized ones. A play-mode check should confirm that the base level still gets applied, and that Position-start groups still activate at the same path distance. An edit-mode test of getNearestDistance on a simple straight spline should return the expected length for a point beside it. On completion, the command should still carry the same mission id, quests, rewards, currency and score, and the mission metadata should still report the same enemy and beacon totals.